The settings-panel control's partial class has private helpers that seem to be leftovers: a refresh routine that saves an open extension editor or reloads the desktop and detail selection, and a validation method that only forwards to another call. They clutter the class and hide what is really in use. They should go, with no change in what users see.

FillData saves and reloads when CcGridSettingsContent holds a DesktopExtensionEditor. Otherwise it awaits Desktop.RefreshSettingsAsync(true) and SelectionDetailView.ReloadAsync(true). In the editor case it saves the extension, reloads SelectionDesktopExtensions, builds a DesktopExtensionViewModel from FindFirstKey, and then calls desktop.LoadSettingsModelAsync without awaiting it. So FillData can finish before the settings load, and any failure there never reaches the caller. ValidateAsync only awaits ValidateCoreAsync. Both are private, so the class itself is the only possible caller. I still need to search the class's other partial files, including any XAML handler wiring, to confirm neither is called. If a caller does exist, I would point it straight at ValidateCoreAsync or at the refresh path it needs. I would not keep FillData alive, because of that unawaited call.

This belongs to a wider tidy-up of these partial classes. The duplicated SaveAsync2/RefreshAsync2 pair moves into the VelrinexDetailViewEx file, and an unused LoadFieldNames helper also goes. Before deleting FillData, I want to check whether FindFirstKey, DesktopExtensionViewModel or SelectionDesktopExtensions lose their last user. If they do, they may be worth removing too, but I would do that separately. No new behaviour needs a test here. The check that matters is that the project still compiles and that the settings panel's save and refresh still work through whatever path they actually use.